When a player leaves a view and opens it again, or opens one and backs out, within a fraction of a second, the music or ambient sound that should keep playing is lost. Returning to the achievements view quickly should still end on the amb_introflutes track, and bouncing in and out should still end on the aventura ambient. A second ambient manager placed in a scene also takes over from the persistent one. Fast navigation should leave the intended audio playing, and the persistent manager should stay in charge.

Both the music and the ambient players return early when asked to play a clip whose name matches the one already playing on the current source. That check ignores any crossfade still running. When a view is left, a fade toward another clip starts. If the same view is reopened before that fade ends, the request for the original clip matches the current source and returns. The running coroutine then carries on, so the current source fades out and the other clip takes over. The ambient manager has a second problem: Start always writes sceneInstance = this. A newcomer that its own Awake logic should have dropped still takes the static slot from the persistent manager.

In the same-clip branch of both managers I plan to stop the running coroutines, set the current source back to full volume and stop the next source, then return. This fits the existing early return and avoids restarting the track. Skipping the check and crossfading again would restart the clip, and the check exists to prevent that. In Start, the ambient manager should claim sceneInstance only when the slot is empty. I should still confirm that StopAllCoroutines on these components stops nothing besides the fades.

In the tests, the Do commands wait a second or more after each command, which hides the race. I need a helper that clicks and runs only 10 frames, about a third of a second. One test leaves achievements and reopens it quickly, then expects amb_introflutes. The same test then enters and exits quickly and expects aventura. A second test adds another AmbientSoundSceneManager after startup and asserts that sceneInstance is still the same persistent object.